The internal properties of XmlTableFormat have unreadable names (c_OXX, c_JWY, c_OZE, c_SWX), so code that copies row formatting from a table, or decides whether it should, is hard to follow and review. I want these members given descriptive names that say what they hold: the stream list, the collected XML nodes, the row format, and the "has something to apply" flag. Behaviour must stay exactly the same. Callers and comments elsewhere in the project should use the new names so everything still builds.

Among its internal properties, XmlTableFormat exposes these four. The stream and XML node lists and the row format are created on first read. The flag is true when m_rowFormat exists and its c_LVX is false, or when m_xmlNodes has at least one entry, and reading it never creates the row format. The names say none of this, so I'm renaming them Streams, XmlNodes, RowFormat and HasContent. HasContent fits because the flag reports whether there is anything to apply, not just whether a format object exists.

This is a rename only. The getters, setters and lazy creation stay as they are, and so does c_HBC: the clone still copies the row format through c_MMW, takes the text and c_BDG setup, and gets its own copy of the node list so that c_ZNB on one instance leaves the other's list alone. Naming the property RowFormat, the same as its type, is fine in C#. Inside c_HBC, clone.RowFormat resolves to the property. I'm leaving c_TWX, c_BDG, c_HBC and c_ZNB alone for now to keep the change small.

Every caller has to move with it. In c_GVX, the comment about copying row formatting gets the new names. The border fallback that reads row.RowFormat.Borders.c_LVX needs the matching rename on TableRow. The check in c_GVX that reads table.XmlFormat's flag still needs a look so it uses HasContent. A build is the main check. An existing test that clones a table and then clears one node list would confirm c_HBC still keeps the two lists independent.